The code is full of redundant conversions: bool values are cast to bool, and strings have ToString() called on them before use. This happens in the menu check and uncheck handlers, the resource tree builder, the password-copy handler, the culture settings save and the status-log export. The noise makes the code harder to read and draws analyzer warnings. It should be cleaned up without any change in behaviour.

In the view model, the Checked and Unchecked handlers test `!(bool)flag` and `!(bool)flagTemp`. The resource loop splits `data` into a `string[]` and then calls `word.ToString()` and `nodes[i].ToString()` before passing them on. I need to confirm that `flag` and `flagTemp` are plain bool fields. If either is a nullable or boxed value, dropping the cast would not compile, or it would change meaning. `word` is a string from the array, and `nodes` is probably a string array produced from the same path, so `IsResourceFile` and `BuildNewNode` get identical arguments without the call. The same reasoning covers the other places: `TextBox.Text`, `CultureInfo.CurrentCulture.Name` and `SaveFileDialog.FileName` are all strings already.

The one behavioural difference is with null. `ToString()` on a null reference throws, while passing the value along does not. Split elements are never null. For Text, culture Name and a chosen FileName I expect non-null values too, so I don't expect this to matter in practice. I am deliberately not touching the flag logic itself, only the casts. A test should pin down that the tree built from a sample path is unchanged, that checking a parent still checks its direct children, and that the exported log still goes to the chosen file name.